Column mappings built from member accessors and expressions, for both input and output, come out with no staging name. The escaped destination name is assigned to itself instead. Any SQL or bind parameter that refers to the staging column then gets an empty or missing name. Every mapping these paths produce should carry a staging name, so that staging-based operations work.

In each of the four places where this code builds a mapping, it sets Name from the destination column and DestinationName from the escaped column name. It then assigns DestinationName to itself and sets the data type. That self-assignment does nothing, so StagingName is never filled. It looks like a line meant to copy the escaped name into StagingName. Other builders probably read StagingName: the Oracle builder, for instance, uses ":" plus StagingName as the bind name and as the replacement for "StagingTable." references in formulas. Those places would receive nothing from these mappings. The fix is to set StagingName to the escaped DestinationName. I am not inventing a separate staging naming scheme, because the staging column mirrors the destination column here.

The deduplication checks on DestinationName against InputMappings and OutputMappings still use the same value, so which mappings get added does not change. Related builders elsewhere have the same slip, along with DestinationName being written where Name was intended. They need the same correction, and I should search the project for any other self-assignment of this kind. A test should build input and output mappings through both the accessor path and the expression path. It should assert that each mapping's StagingName equals its escaped DestinationName and that Name is the unescaped column name. It should also check that the generated staging SQL or parameter names contain those names.